The gameplay tests exercise flying and crashing, but nothing checks what happens after a mission ends. Nothing pins down the complete screen's payout, XP, unlocking of the next mission, level-up claim, the ad before the menu, reduced replay rewards, or the combo-pack offer. Nothing checks the failed screen's reason, plane offer, Retry and Home. The daily-task counters for distance, height and crashes are also untested. I want these flows covered so that regressions in rewards or navigation are caught. The braking-error check should live with the failed-screen test, not inside the general controls test.

The long controls test currently stops the plane, then switches to mission 5 with plane 9 through Play(5, 9), and brakes at speed to confirm a crash whose heading reads "Braking Error". That mixes two concerns. The controls walk-through only needs to show that braking at speed fails the mission. The wording of the failure reason belongs to a test of the failed screen. I'll keep the controls test on the plane it already has. Without the Play call, though, the brake toggle is probably still on from stopping the plane just before. Setting isOn to true again would then likely fire no value-changed event, so no crash would happen. I'll set it false first and then true, so the brake is really applied at speed. The heading assertion moves out.

For the failed screen, I'll start a fresh run with Play(5, 7), an amphibian on the lake, and brake at speed. The test should check the "Braking Error" heading. It should check that BuyPlane reports "purchase not made: plane_amphibian", so the offer names the right plane. It should check that time stays frozen (timeScale 0) and that coins stay at 500, so failing pays nothing. Retry must keep current mission 5, hide the failed screen and bring back the Description panel. A second crash followed by Home must land on the main menu. This covers both exits from the screen.

For the complete screen, I'll trigger mission 2's completion directly. I'll send the same message its stop point sends, TakeOffPointTriger, instead of flying the route, which would be slow and flaky. I'll start the XP at 300. After running long enough for any counting animation, the coins should be 500 + 750 + 500. The comment records the arithmetic: 750 as the base reward from the second level of the table, and 500 for one grade-1 objective. XP should rise by 250, and mission index 2 should be unlocked. The level-up panel should appear. Clicking Claim twice must credit its 5000 coins and 2 gold only once. Next should print "ad shown: interstitial" and lead to the Grade1Missions menu.

The replay edge case is the interesting part. I'll set the completion counter to 3 and play mission 2 again. The payout should be a quarter of the base reward, 750 / 4 under integer division, and XP should stay at 550. Because this is the fourth completion, Next should offer a combo pack instead of the menu. Which pack appears is probably random, so I'll accept either PlatinumPack or GoldPack and click the matching Buy and Close. The store refusing the purchase ("purchase not made") must still let the player continue to scene 1.

For daily tasks, I need to know that distance is measured from the start of a flight, not from the world origin. Mission 5, plane 9 spawns on the lake about a thousand units out. Sitting there for three seconds must leave the max fly distance between 0 and 5. Then, after taking off on mission 2 and flying to a point 600 ahead at height 40, the recorded distance should roughly match the plane's distance from the origin. I'll allow slack below that for the takeoff run, and a recorded height between 30 and 50. Raising the gear on the ground must count exactly one crash.

Nothing outside this file should need to change. These tests only rely on helpers the fixture already uses: Play, Click, Shown, Printed, Until, FlyTo, TakeOff, and the PlayerPrefs accessors.